The Android dashboard code that places widget fragments into their containers no longer compiles. Every place that bumps the application-wide widget counter after committing a fragment transaction is rejected by the C# compiler. This covers site generation, EcoTrack, EcoEye, StarTrack, eco alerts, eco savings, the Helios summary and the blank filler. The project needs to build again, and runtime behaviour must not change: each widget that gets added should still advance the shared `WidgetNo` count on the application object exactly once. Nearby files also carry stale `using` directives that should be tidied as part of getting a clean build.

Every widget branch in this fragment's layout code follows the same steps. It builds a fragment, adds it to `item.ContainerId` through a `FragmentManager` transaction, records the tag in `WidgetList` where it applies, commits, and then increments `WidgetNo` on the `MyApplication` instance it gets from `this.Activity`. That last step is written as a whole statement wrapped in an extra pair of parentheses: `(((EDGE4App.Droid.MyApplication)(...Application)).WidgetNo++);`. The repeated-instance branches also adjust their own counters first, such as `SiteGenerationCountIncrement++` and `EcoTrackInstanceCount--`, and those are written plainly.

The outer parentheses are the problem. C# accepts only certain expressions as statements: assignments, calls, increments and decrements, `await`, and object creation. A parenthesized expression is not one of them, even when an increment sits inside it, so the compiler reports "Only assignment, call, increment, decrement, await, and new object expressions can be used as a statement" on each of these lines. Without the outer pair, the statement is a plain postfix increment on a member access of a cast expression. That is a legal statement, and it means exactly what the author intended.

I could go further and hoist the cast into a local, something like an `app` variable at the top of the method, or add a small helper that bumps the counter. Both would shorten the code, since the same cast already appears in the `WidgetList.Add` calls written with `as MyApplication`. But the goal is a build fix that clearly leaves behaviour alone. A local would also raise a question I don't want to settle here: should the `as` form, which can yield null, and the direct cast, which throws on a mismatch, be unified? So I'll make the smallest edit that satisfies the compiler: drop the outermost parentheses and leave the inner cast parentheses exactly as they are. The cast still needs them so that `.WidgetNo` binds to the cast result.

For edge cases, the increment stays in the same spot in each branch. It runs after `Commit()` and before the `WidgetTrack` container lookup, so ordering relative to the transaction is unchanged. The branches that reuse an existing instance and the branches that create a new fragment each still increment once. That includes the blank-fragment case, which adds a fragment without a tag, and the alerts, savings and Helios summary cases, which have no instance-count bookkeeping. Nothing about `WidgetNo`'s type changes, so the postfix semantics are the same. I'll fix every occurrence in this file so none is left to break the build.

Other files need attention too. A couple of neighbouring files have `using` directives for namespaces they don't appear to use: `EDGE4App.Droid.Helpers.PlotPanModes`, `TorreRa.Outage`, `TorreRa.Models.DonutChartSetup`, `Core.Models`, `Core.Constants`, and a `using static` of `SocSummaryFragment`. Some of these probably no longer resolve or only produce noise, so I'll remove them as part of getting a clean compile. It is still worth searching the rest of the project for the same parenthesized-increment pattern, because this was clearly written by copying and pasting.

For verification, the primary check is that the Android project compiles without that error. Behaviourally, a test or manual run should confirm that after a layout is built, `WidgetNo` equals the number of fragments added to containers. It should also confirm that `WidgetList` still holds the expected tags (for example "ECOTRACK", "ECOEYE", "STARTRACK", "ECOALERTS", "ECOSAVINGS", "HELIOSSUMMARY"), which shows each of those branches ran.